The DO mode-write path keeps the hold times sent by WriteMode in a field called tmp. CBF_WriteMode later copies that field into ht_do only when the reply is Complete. The name tmp does not say that the values are a pending write waiting for confirmation, and the file-header comment and the in-code comments repeat that vague name. I want the field named for what it holds, with the comments updated to match and behaviour left unchanged. That makes the single-request, commit-on-success design easier to follow.

Right now WriteMode fills the private int array tmp (sized NUM_DO) from val while it builds the buffer, and it stores the mode mask in wdo_val. CBF_WriteMode calls SetDOMode(wdo_val) and copies tmp into ht_do only when report.State is Complete. After that, whatever the state, it forwards the report to cbfResp. The field's doc comment already explains its role, but every place it is used reads as if it were scratch storage. The header comment, which lists the pending fields as wdo_ch, wdo_val or tmp, gives the same impression.

I'll rename the field to pending_ht, pairing "pending" with ht_do, the field it feeds. I'll update the header comment and the comment in WriteMode about the mask being committed together with it. The other interface class has the same tmp field with the same WriteMode and callback pattern, so it gets the same rename to keep the two consistent. I'll leave the logic exactly as it is, including the fact that a second call before a reply overwrites the pending values. Renaming the field is enough here; I see no reason to restructure the commit.

A test should check that after a Complete report, ht_do equals the values passed to WriteMode. It should also check that a report in any other state leaves ht_do unchanged, and that cbfResp is still called either way.